The tutorial and a few other spots in the vehicle script are hard to read and easy to break. The tutorial's Next, Back and page-display switches match `currentTutScene` against bare numbers 1 to 6, while the assignments in the same switches use the named `tutScene_1`…`tutScene_6` values. If those values ever change, the switches quietly stop matching. Zero vectors and zero rotations are also spelled out by hand, and the main menu sets the sleep timeout with a bare -1. Please make these read by name. Gameplay and tutorial behaviour must not change.

Right now `Clicked_Next`, `Clicked_Back` and `switchTut` all switch on `currentTutScene`. Their case labels are the literals 1 through 6, but the code inside each case assigns `tutScene_2`, `tutScene_1` and so on. The code works only if `tutScene_1` through `tutScene_6` hold exactly 1 through 6. That seems to be the intent, since case 1 steps to `tutScene_2` and case 6 does nothing on Next. Nothing in these switches enforces that link, though. Renumbering the scenes, or adding one in the middle, would leave case labels pointing at the wrong page. Nobody would see an error: the `default: break` would just swallow the mismatch.

The fix I want is to use the same names in the case labels that the bodies already use. Then the value each case matches and the value it assigns come from one source. I considered replacing the whole thing with arithmetic, such as incrementing and clamping, or with an array of tutorial pages indexed by scene. That would be shorter, but it changes the structure and leans even harder on the values being consecutive integers. Named case labels keep the code exactly as it is now and only remove the duplicated magic numbers.

One thing I must check before relying on this: C# case labels need compile-time constants. `tutScene_1`…`tutScene_6` therefore have to be declared `const`, not just `static` or instance fields. If any of them is not, I need to make it const. The compiler will also reject two case labels with the same value, so the build itself confirms that the six constants are distinct. If they turn out not to equal 1 to 6 today, then the literal switches were already broken, and this change would alter behaviour. I'll confirm the declared values match before treating this as a pure cleanup.

The other edits in this file are of the same kind. `new Vector3(0, 0, 0)` becomes `Vector3.zero` in two places: where the truck is stopped when health drops below 0.1, and where the rotation is reset on revive. `Quaternion.Euler(0, 0, 0)` for the firework effect becomes `Quaternion.identity`. These are value-identical, since zero Euler angles give the identity rotation, so physics and effect placement stay the same. The revive position still offsets by 0.5 on x and 1 on y exactly as before. In the main menu, `Screen.sleepTimeout = -1` gets the same treatment with `SleepTimeout.NeverSleep`. The comment there only existed to explain the -1, so it can shrink to describing the intent.

Edge cases to keep in mind are the ends of the tutorial. On the first scene Back does nothing and the back button is hidden. On the sixth, Next does nothing and the next button is hidden. With named labels those still map to the same branches, and `default` still covers any unexpected value of `currentTutScene`.

A test should walk the tutorial forward from the first page to the last and back again. After each click, exactly one of `tut_1`…`tut_6` should be active and the scene should advance or retreat by one. `buttonBack` should be hidden only on the first page and `buttonNxt` only on the last. Pressing Next on the last page or Back on the first should leave the scene unchanged. Beyond that, a revive should still leave the truck upright and lifted, and the low-health stop should still zero its velocity.